The data tree returned by CreateDataTree does not reliably mark the folder the client asks to have selected through InitSelectBukenFolder. Each child folder's path is trimmed with a hard-coded backslash and a replace of every match, not just the leading drive part, so the path can come out wrong off Windows, and then the selection match fails. Tree paths should be trimmed only at the start, with the platform's separator, so the requested folder is selected. Renaming a property should also be covered: the register should record the new name, and renaming onto a name already attached elsewhere must answer NG and leave the original attached.

In the tree builder, each child's Tree.FolderPath is made by calling Replace on subFolder.FolderPath, removing PathUtility.GetDrivePath of that path plus a literal "\\" when isCloud is set. Two things are off. The separator is fixed to a backslash, so on a system using '/' the cloud prefix probably never matches. And Replace strips every occurrence of the drive string, not just the leading one, so a path that repeats that text further in would be mangled. Since IsSelected is computed by comparing the resulting FolderPath to initSelectBukenFolder, any error in the trimming silently leaves nothing selected.

I will build the prefix from GetDrivePath plus Path.DirectorySeparatorChar when isCloud is set, and cut it off only when the path starts with it, using Substring. Otherwise the path stays unchanged. I prefer this to keeping Replace with a different separator, because removing only a leading prefix is what the code actually means. It also keeps the fallback predictable: if the prefix is not there, the client gets the full path instead of a partly edited one. The IsSelected comparison and IsExpanded = false for children stay as they are.

The existing tree test only checks child names, so it cannot catch a bad FolderPath or a missing selection. I will extend it to pass InitSelectBukenFolder for folder "b", with a trailing separator, which is what the test expects the tree to report. It should then check that the children, ordered by name, report the expected folder paths, that only "b" has IsSelected true, and that the "gc-tree" node itself is expanded. That last check probably depends on the selection propagating upward, which still needs a look in the builder.

For renaming, the current test confirms the new file is attached and the data moved. It should also confirm the BukenKanri register holds GCRN2 with the right folder and no stale GCRN1 row. I will add a case that renames GCRB1 to GCRB2 while GCRB2 is attached for another property. It should assert status "1" and that GCRB1 is still attached at its original mdf. Whether the rename path already rolls back in this way still needs checking in the service.